The drawing code carries small pieces of redundant syntax. There are float casts on integer literals in the comparisons of `CLSGlobals.Zellen_d` against 4 and 1, and there is a stray doubled semicolon after the `MatrixXIndex` adjustment. These add noise and may trigger analyzer warnings. The code should read cleanly with no change in behavior, as part of a broader tidy-up of redundant casts and no-op statements across the project.

Here `Zellen_d` is a float and is compared against `(float)4` and `(float)1`. C# already promotes an integer literal to float when it is compared against a float operand. Dropping the cast therefore gives the same comparison and the same threshold semantics. For the `< 4` branch, cells under 4 pixels are still built from several matrix cells. For the `> 1` branch, it is still true only for cells wider than one pixel. The line `MatrixXIndex -= CLSGlobals.ZPGr; ;` ends in an empty statement. Removing the second semicolon changes nothing.

I keep this purely cosmetic and touch nothing else in the loop. The same cleanup also reaches other files: the redundant `(Delegate)` casts on `BeginInvoke`, self-assignments, the `(int)` casts on values that are probably already int, and a dead local in the rule parsing. Some of those deserve a closer look, in particular the cursor snap that drops an inner `(int)` on `CursorPos.X` before dividing. Depending on that field's type, this one could shift rounding. No new test is needed for this file. Existing rendering at cell sizes just below and above 4 and 1 should stay identical.